The VIP room test checks that Rosa, held by the server as a VIP, gets in and plays the VIP roulette. It never exercises the room's five-reel machine. The test should also show that this machine opens the VIP five-reels game with the right game id, and that Home from there returns to the VIP room.

Today VipRoomTests lets Rosa into the VIP room and looks at the native achievement view, then closes it. From there it goes straight to the left menu's game list, taps BtnGame_0 and seats her at the VIP roulette. The summary names only the roulette. The room's other entry point, the five-reel machine reached through BtnMachineFiveReels, has no coverage, so a broken launch or a wrong game id would go unnoticed. I'll add that step after the achievement view closes and before the list, since that is where the room is ready and idle.

The test should tap the machine and wait with m_game.RunUntil, with the same 1800 limit the test uses elsewhere, until the current controller is an OnlineFiveReelsController and ready. It should then assert that gameId is 1202. Next it taps Home and waits until an OnlineVipRoomController is ready again. That wait matters: the roulette steps that follow assume they start in the room. I'll update the summary and the comment on the list, since the roulette is probably only the first entry now and not the room's one game.